Restoring a layer's filters from a history step needs to add a filter of a given type, or remove one by its ID, through the layers manager, so that processing follows. Today the layers manager interface can update, move and otherwise manage filters, but it cannot add or remove one.

The layers manager interface already offers UpdateFilterGroup and MoveFilter for a layer's filters. The history parser, FiltersGroupParserModel, now has to delete current filters whose IDs no history filter has. It also has to add filters that the step has but the layer lacks, and it needs to go through the manager so that processing stays in step. So the interface needs an AddFilter that takes the document, the layer ID and a FilterType, and returns the new IFilterDTO. It also gets an optional history filter, so the added filter can probably take over the saved state. The interface also needs a RemoveFilter by filter ID that takes a CancellationToken, matching how UpdateFilterGroup is cancellable.

FilterType lives in Common.Infrastructure.Enums, so this file needs that using. Every class that implements the interface has to gain both methods. That implementation still needs a look: whether AddFilter assigns a new ID or keeps the history filter's ID, and how removal behaves for an unknown ID. A test should check that a removed filter leaves the layer's filter list and that an added filter of the given type appears.